Ads and analytics never start when the game launches, even though the server's game configuration already includes mediation settings. We need them started from that configuration once it arrives at startup, so interstitials and rewarded videos are ready and events are tracked.

In SplashScreen, the handler for the game configuration response copies plugin flags such as collect and dressing into MenuScreen.instance and then calls OnImagesLoaded(true). Nothing starts the mediation or analytics managers, even though response.payload.mediation carries the ad settings. Other code probably depends on them being ready: GamePlayScreen shows a banner, NativeAdView requests native ads, and PromoteGame and the IAP helper send content events.

This handler is the first place where the mediation config exists, so I start things there, before OnImagesLoaded. I initialise MediationManager with the payload, ask it to preload an interstitial and a rewarded video so they are ready when needed, and then initialise AnalyticsManager. I still need to check what Init does if the mediation section is missing or disabled, and whether a repeat config response would initialise twice. A test should confirm Init receives the payload's mediation object and that both loads are requested after Init.